The run tests cover little beyond swipes and the track curve. The track is built from random blocks, so a test can't tell whether coins or an obstacle will be in front of the player, and its result depends on luck. Nothing checks that blocks keep spawning ahead of the player, that coins fill the bar and the score grows with distance and multiplier, that missions complete and raise the multiplier, that an obstacle ends the run with Save Me, Restart and Main Menu behaving correctly, or that the best score survives a restart. Each of these needs a test with a fixed, repeatable track.

Today `Session.ToGamePlay()` starts fresh, waits through the splash, clicks Play, waits 0.2 and checks that the scene is "Game Play". After that the track is whatever the block manager picks at random. `SwipesChangeLaneJumpAndRoll` only checks movement, so chance hasn't hurt it yet. Any test that counts coins, expects a crash or times a mission task would pass or fail depending on which blocks came up. That is why there are no tests yet for the track, coins, score, missions, game over or best score.

The fix is to let a test choose the blocks. `ToGamePlay` will take block names, and the track will be made of them in turn. I'll also seed Random in `FirstStart`, so even the default track repeats from run to run. For the choice to take effect, `ToGamePlay` must stop before the scene's first frame: no trailing wait, only the scene check, then handing the blocks to the manager. A side effect is that `TrackCurveIsHandedToTheShader` now runs before anything has pushed `_QOffset` to the material. So it gets an explicit "wait 0.1" before reading the vector. The swipe test will ask for the first block alone, so nothing in its path can end the run mid-assertion.

For blocks, the default track should start with "FirstBlock(Clone)" under "All Blocks", with the next block at z 60. After three seconds, the last child should be more than 100 ahead of the player. With the obstacle block and the first block given, the children should be Block1, FirstBlock, Block1, confirming the sequence repeats.

For coins and score, I'll use the first-block track, set the saved multiplier to 2 and lower `coinsForFullBar` to 5. After two seconds the total should rise by exactly 5, the bar should be full and blinking, and the score should be about twice the distance run. I'll allow plus or minus one because the score is truncated to an int.

For missions, two jumps should show "Task Completed". A roll and a right swipe should then show "Mission Completed", raise the saved and current multiplier to 2, and turn on coin counting for the next mission. A left swipe completes task 1 of mission 1, and later coins should match the value saved under "CoinsCollectedMission1Task0".

The obstacle test needs care. Game over must copy the score into the popup. Save Me should hide the popup and make the player blink, after which the key count reads 0. A second hit should end in a plain game over. Restart reloads the scene and probably creates a new block manager, so I must set the test blocks again right after clicking Restart. Then the run should be back in Playing near the start, and the main-menu button should lead to "Main Menu".

For best score, a crash should leave `score` positive and stored under "Best Score". Then I'll zero `Game.bestScore`, call `Program.Start` again and go back to Game Play, and check that the value is read back from the saved settings. Making these tests pass depends on changes elsewhere: coin pickup in `PlayerScript` and the fill bar in `AddCoins`, distance-based scoring in `GamePlayGUI`, obstacle handling in `PlayerScript` with its popup, and the block manager honouring test blocks. The session helper also needs block-name constants and seeding. Power-ups get their own test class.